When a road container holds vehicle nodes marked "Dont Export", the exported IPL leaves those nodes out of the vnod section. The links in the link section point at nodes by index, so every index has to count only the nodes actually written. Otherwise the road network is wired to the wrong points. Nothing in the map export tests checks this today. I want a regression test: a scene with one skipped node, two exported nodes and a link between them, checking that the link refers to positions 0 and 1 in the written node list.

The map export tests already build small scene XML files in m_dir, load them as a Scene with SceneType.EnvironmentContainer and LoadOptions.All, and write them with SceneSerialiserIPL6 using m_branch. I can follow that pattern. The serialiser probably finds each link's endpoints by resolving the "node a" and "node b" parameters, which hold node guids, to an index. What matters is which list that index comes from. If it counts every vehicle node in the container, including ones flagged "Dont Export", then every link after a skipped node is off by one or more. I still need to confirm which list the serialiser uses. Either way the test should lock the behaviour in.

The scene needs one container with four children. The first is node_old, a Gta VehicleNode with the Dont Export attribute set to true and no transform. Next come node_a at x=10 and node_b at x=20, then link_ab, a Gta VehicleLink whose paramblock names node_a's and node_b's guids. Putting the skipped node first is deliberate. If it came last, a wrong index scheme would still give 0 and 1 and the test would prove nothing. With node_old first, an index that counts every node would give 1 and 2.

I'll make two assertions on the written file. First, the lines between "vnod" and the next "end" number exactly 2. That confirms node_old really was dropped, so the index check is meaningful. Second, the first line after "link" starts with "0, 1, ". I'm matching only a prefix on purpose. The other fields on a link line, such as lane counts and widths, are not what this test is about. Pinning them would make the test break whenever their defaults change. I also assert that Write returns true, so a failed export doesn't surface as a confusing section-parsing failure.

One edge case is the parsing itself. SkipWhile up to "vnod" or "link" assumes each section header is a line on its own and that "end" closes the section. I should check that against the IPL6 writer's output before relying on it. If the link section were missing, First() would throw. That still fails the test, just with a less clear message, and I can accept that.